The sales counter code in the Bas application layer does not build. RmCounterInfoDTO and the counter app services are each declared in more than one file, and the same members are defined twice. The counter screens and the counter item report should compile and behave as they do today.

Right now RmCounterInfoDTO is a full class in two files in the same namespace. Both declare counter_id, counter_name, sale_status and memo, and both declare a sale_status_description property whose getter calls Enum.Parse and whose setter does nothing. The compiler rejects this as a duplicate type. RmCounterInfoAppService and RmCounterItemSetAppService have the same problem: overrides and helpers such as CreateEntity, BeforeModify, GetItemBigClsComboxList, GetQueryStr and GetWhereArg probably also exist in another file.

I could delete one copy of the whole DTO. Instead I will mark each declaration partial and give every member exactly one home. The commented field declarations (柜组编码, 备注) stay in the other file, and sale_status_description stays here. Its behaviour is unchanged, including the throw on a null or unknown sale_status. RmCounterInfoTree and the removed service members still need a check that exactly one copy remains elsewhere. The main test is a clean build, plus a check that the counter list still shows sale_status_description.